Reel elasticity is handled wrongly: tb_Item already stores it as a fraction, but the game reads it as a percentage. The reel ends up far too weak. Elasticity is also missing from the item ability comparison. A predator that got away should be fightable and landable on retry.

GetReelSpeed returns the total Elasticity ability divided by 100, and its comment says 20 gives 0.2. tb_Item already holds elasticity as a fraction, though, so a reel's 0.2 becomes 0.002. That probably makes the reel too weak for a retried predator fight to finish. I'll stop dividing, so GetReelSpeed returns GetTotalAbility(Elasticity) directly, and update the comment to say tb_Item's 0.2 means 20%. I'm not rescaling the table instead, because the data is already in the natural form. I still need to check any other caller that relies on the old scale.

The ability list in BaseFrame does not include Elasticity, so the inventory comparison never shows 탄성. I'll add it to that list. In the inventory test, I'll pin down that the reel comparison shows 탄성 going from 5% to 10%. In the fishing job test, I'll pin down the predator flow: the first result reports 메기 as failed, the retried fishInfo shows 메기 at 100% HP, and the next result shows 메기 landed.